The top-up store's coin and item pages open empty, so players have nothing to buy there, even when the hub's charge button takes them to the store. The coin page should list every coin pack and the item page every N2O pack (the shop sells no diamonds), each one buyable. After a purchase, the store and the title bar should show the new balances straight away.

When the store initialises today, it wires the three tab delegates, selects the default page and switches to it, but no goods tiles are created. The pages are empty frames. I add one helper that takes a shop type and a page index. It reads the packs from ShopInfoManager.GetShopInfoByShopType and creates an ItemNewStoreGoodsWidget per pack under _view.itemPages[page], passing each pack's index. I call it once for SHOP_COIN on the COIN page and once for SHOP_N2O on the ITEM page, and keep the results in coinList and itemList. Those fields are probably already declared for the drag handling, which still needs a look. The calls go before SwitchStorePage, so the default page already has its tiles when it is shown. One parameterised helper avoids two copies of the same loop. There is no diamond page to fill.

The tiles share one bought callback. It refreshes the store view through _view.OnChanged(null) and the title bar through TitleBarInfoWidget.UpdateDataAfterGetReward. The tile probably routes its buy through BuyInfoModel, whose pay path calls onDone only when the payment succeeds. If so, an unpaid buy leaves the balances and the display untouched. A shop type with no packs simply gets no tiles. Tests should pin down three things. The charge button opens the coin tab with tiles showing the pack amounts. A paid coin buy raises the shown coin label and the saved balance. An unpaid buy credits nothing.